In MakeUpData, the names inside getCountString and the winIncrease getter say little. The parameter "flag" is really padding text, and "c" and "count" don't match what they hold. The names should describe their contents so readers don't misread the code. Behaviour must not change.

getCountString takes an int called c and a string called flag that defaults to "0". If c is below 10 it puts flag in front of the number, and otherwise it returns c.ToString(). Calling the prefix "flag" suggests a boolean or a mode, when it is only padding text. The winIncrease getter adds up winIncrease across every entry in categoryDic into a float called count. It is a sum, not a count, so that name is also wrong. I am renaming c to number, flag to pad, and count to total, and fixing the doc comment to say "pad" instead of "flag".

This is a rename only, so the logic, the < 10 comparison and the default value stay the same. There is one catch. In C#, parameter names are part of the call surface, so any caller elsewhere that writes flag: as a named argument would stop compiling. getCountString is private, so only call sites inside this class need a look. winIncrease's local variable is internal to the getter. If a test is added, it should confirm that 7 gives "07", 10 gives "10", and 100 gives "100".